The level measurement kinds that combine two readings have names that mislead. ForeSightBacksight reads like a foresight but counts as a backsight, and BackSightForesight reads like a backsight but counts as a foresight. The code needs comments to warn about this. The four combined kinds should have names that state their backsight or foresight role directly, so callers stop picking the wrong one.

Today the backsight test returns true for BackSightBacksight and ForeSightBacksight. The foresight test returns true for BackSightForesight and ForeSightForesight. A third test returns true for all four combined kinds. The logic is right, but only because the second word of each name decides the role. The comments exist to explain that rule, which shows how easy the names are to misread. Adding more comments or doc text would leave that trap in place. The enum members themselves should lead with their role. I am renaming them to BacksightOne, BacksightTwo, ForesightOne and ForesightTwo, so each check simply lists the two kinds of its own role. The combined test still covers the same four kinds.

The enum definition elsewhere has to be renamed to match, along with every other use in the project. The existing comments still cite the old names, so they need a look and probably a rewrite. If these kinds are stored or exchanged by name, I need to check that readers still accept the old spellings. I also need to keep the numeric values unchanged. Tests should cover every kind: each of the two backsight kinds gives true only for the backsight test, each of the two foresight kinds gives true only for the foresight test, all four give true for the combined test, and every other kind gives false for all three.